When a setting has no value from policy, GACS, the HKLM system key or the HKCU user key, the reported value should be the configured default. Today the handler relies on `currentValue` still holding that default by the time the user-registry step runs. That assumption isn't enforced, and the comment only asserts it. The default should be applied deliberately in the no-value case, so callers see the documented fallback, while values that GACS or the system key provide are kept.

The read path runs in order: policy, then GACS through `TryReadCtxSettings` (gated on `policyFound` and the feature-flag check), then HKLM, then HKCU. Each step assigns `currentValue` only when its read succeeds. Nothing records whether GACS or the system key actually supplied a value. So when HKCU misses, the result is whatever `currentValue` held before. The comment says that is the config's default, but that depends on how `currentValue` is initialised earlier in the method, which probably deserves a second look. I want the fallback to be explicit at the last step rather than implied. I'll track a `ctxFound` flag inside the GACS branch and a `systemKeyExists` flag inside the HKLM branch. In the HKCU branch, when the user read fails and neither flag is set, I'll assign `(T)_config.DefaultValue`. Resetting to the default unconditionally on an HKCU miss would be wrong, because it would discard overridable GACS or system values that are meant to stand when the user has set nothing.

Some cases stay as they are. The fallback sits inside the HKCU block, so a config with no `UserRegistryPath`, or a locked (non-modifiable) setting, still keeps the earlier value. The cast assumes `DefaultValue` is really a `T`. Tests should check four cases: no sources gives the default, GACS only gives the GACS value, system only gives the system value, and a present user value wins over both.